When a user edits table rows or multi-select data tables quickly, some edits never get saved. If a change comes in while an earlier save for the same kind of table is still running, the later change is dropped rather than saved. The result is lost data that the user believes was stored. Every change should end up persisted. Overlapping saves should still not run at the same time, and nothing should be saved while the chart is uploading, as today.

Right now `SaveTableRowThread` and `SaveDataTableThread` each guard their work with a static counter. A caller increments the counter, and it saves only if `Interlocked.Increment` returned exactly 1 and `FenveVoContext.Current.IsChartUploading` is false. Any caller that arrives while another save is in flight sees a value above 1 and skips the save entirely, then decrements. The counter does prevent overlapping saves, but it treats every overlapping request as a duplicate. A second edit made while the first save is running carries newer values, and that edit is silently discarded. The bug is this drop-instead-of-wait behaviour.

I want the saves to run one at a time. A late caller should wait and then save, not give up. The plain way to get that is a dedicated static lock object for each path: `saveTableRowLock` for table rows and `saveDataTableLock` for data tables. They are static to match the static counters, so the mutual exclusion covers the same scope as before. I considered keeping the counter gate and adding a "dirty, run again" flag so that the last save picks up pending changes and bursts get coalesced. That is more state to get right. Each save already reads the current contents of `this.tables`, so a waiting caller that saves after the previous one finishes writes the latest data anyway. A lock gives correct results with almost no new logic. The cost is some redundant saves during bursts, which I accept.

The upload check moves inside the lock. A caller that waited behind a long save re-evaluates `IsChartUploading` once it gets its turn, instead of relying on a value read before it blocked. The body of each save stays the same, including the `tableDefinition != null` and `multiSelectedValues.ContainsKey` guards in the data-table path. I still increment and decrement `threadCount` and `threadCountForDataTable`, but they no longer decide anything here. Other code in the class may read them, and that still needs a look before I consider removing them.

One edge case is exceptions. The lock statement releases the monitor if a save throws. The decrement, though, sits after the lock block and not in a finally, so a throwing save leaves the counter raised. Under the old scheme that would have blocked every later save. Now it only skews the count. Another edge case is that a slow service call makes waiting threads pile up behind it. That is acceptable for row-save frequency, but it means these methods must keep running off the UI thread. I should also confirm that `chartService.SaveTableRow` and `viewModel.SaveDataTable` don't call back into these methods on the same thread. Monitors are reentrant, so that would not deadlock, but it would nest saves.

A test should start two saves for the same table concurrently, with the first one held inside the service call. It should assert that both reach the service, never overlapping, and that the second sees the updated values. Another test should set `IsChartUploading` while a save is waiting and assert that the waiting save is skipped.